On the My data screen, picking a second picture from the gallery that cannot be loaded (for example a file that was removed) still makes the app refresh the page as if a new photo had been sent. It should not. What the user sees should match what was actually stored.

The test walks through it. The user opens the gallery from My data for employee 1001 and returns a valid employee.png, which gets uploaded. Then they open the gallery again and return a path in the data folder that does not exist. After that second pick, the page is still told to call Refresh_MyData. My guess is that the gallery result handler keeps the last loaded picture in a field, or falls back to it, when decoding fails. That would mean the earlier image gets sent again under the new pick. The fix probably belongs in that handler: clear any earlier picture before each pick, and return early when the new file cannot be read, rather than patch over it in the refresh.

The test I add should pin down that, after the failed second pick, no Refresh_MyData call appears. I clear the records between the two picks so the first pick's refresh does not count. It is also worth checking whether the upload itself is skipped, and whether the user is told the picture could not be loaded.